The "EFT/Havale İşlemleri" group on the main screen has only the recipient-information entry point today. Users can maintain who receives money, but the main menu gives them no way to open the payment orders themselves. Those orders later become instruction files for the bank. Users want a "Ödeme İşlemleri" button in that group, placed as its first item above the recipients button. It should open the payment-order screen, where orders are prepared and, with the related date-copy and FTP dialogs, turned into instruction files. Without this entry point the payment workflow is unreachable from the menu.

The groupEFTHavaleIslemleri box is docked to the top of the side panel. It has TabIndex 2 and holds a single child, btnAliciBilgileri. Recipients are reachable from it, but the orders screen that this work introduces is not. The related popup forms, PopupDateForm for picking the date of orders to copy and PopupFtpForm for confirming an FTP send, only make sense once a user can reach the payment screen. So the main form needs a button to launch it.

I'll follow the existing designer pattern rather than invent anything, such as a menu item or a toolbar. I'll declare a btnIslemBilgileri field next to the others, instantiate it in InitializeComponent, and add it to the group's Controls. It gets the same visual treatment as its siblings: a 16px image (Resources.Excel16) aligned MiddleLeft, a 184 by 30 size, UseVisualStyleBackColor, and the text "Ödeme İşlemleri". I'm placing it at (8, 20) with TabIndex 0 so it becomes the first item in the group. That means btnAliciBilgileri probably needs to move down and take a later tab index, and the group's height likely has to grow to fit two buttons. Both still need checking in the unchanged layout code so the buttons don't overlap.

The Click event is wired to btnIslemBilgileri_Click. That handler has to exist in the form's code-behind, or the designer file won't compile. It should open the payment-order form the same way the recipients button opens its form. The Turkish text and the existing resource names must stay consistent with the rest of the menu. For tests, the new IslemTests set up an AnaForm with banks, branches, accounts and customer accounts. A test there should confirm that clicking the new button brings up the payment-order content. From that screen, the flow should be able to reach an instruction file on the stub SFTP server.